The auto-run helpers open the current user's Run registry key to write or read the app's startup entry, and they never close it. Every toggle or status check leaks a registry handle. The key should be released as soon as the read or write finishes, with behaviour otherwise unchanged.

Right now the setter calls Registry.CurrentUser.OpenSubKey(AutoRunTree, true). It then either sets AppName to exePath or deletes AppName, passing false so a missing value does not throw, and leaves the RegistryKey object for the finalizer. The getter works the same way. It opens AutoRunTree read-only, reads AppName and sets enableAutoRun when the value is non-empty, and it also never disposes the key. If an exception is thrown, the key is abandoned in the same way. The fix is to wrap each opened key in a using block so it is disposed on both the normal path and the exception path.

Calling Close by hand would miss the exception path unless I add a finally, and using already does that more neatly. The existing try/catch and error reporting stay as they are. If OpenSubKey returns null, the call on it throws a NullReferenceException just as it does now. Using accepts a null key, so this failure mode does not change. A test should toggle auto-run repeatedly, then check that the getter reports the right state and that no key handles pile up.